The launcher's display-settings tests do not exercise what a user actually does. They find panels hidden under the main menu canvas and switch them on by hand. They call handler methods such as ActivatePlayerDisplay, DisableStream, SaveScreenProfile and ToggleHideView directly. The staff-only test builds throwaway objects instead of using the real admin settings. A broken button wiring or menu hotkey would therefore go unnoticed. The tests should reach each panel through its menu hotkey and press the real buttons and toggles. The staff test should check the real admin settings panel, including while a staff account simulates a player.

Right now OpenDisplaySettings searches the object tagged MainMenuCanvas for its single inactive GMScreenDisplay and sets it active. The tests then call handlers straight on components: ActivatePlayerDisplay on the PlayerScreenWidget, DisableStream on an ActiveDisplayUI row, SaveScreenProfile on the panel, and TogglePlayerViewBox and ToggleHideView on the widget. These calls skip the path a user takes. If a button's onClick were never hooked up, or the display panel were not reachable from its menu tab, every test would still pass. The view builder is changing so that each settings panel sits on its tab's page of the side menu. The other panel and its tests move the same way, so this file has to follow.

I'll open the display settings the way a user does, with InputManager.ExternalHotkeyPress("Menu - Settings - Display") and then a frame. After that I find the now-active panel with FindObjectOfType and assert it is not null, so a broken hotkey shows up as a clear failure. I prefer this to keeping the canvas search with a child lookup, because the hotkey path is exactly what the side-menu placement is supposed to guarantee.

For the buttons I use Click wherever the builder exposes a real control. That covers the widget's activateDisplayBtn and playerScreenBtn, plus children found by name: StopStream under the row's streamHolderGameobject, SaveScreenProfile on the panel, and HideView on the widget. Finding a child by name ties the test to the names the builder gives its buttons. That is acceptable because those names are the user-visible wiring I want to pin. I still need to confirm that a child named SaveScreenProfile is built on the display panel. The stream-stop test still asserts that streaming ends and that the player screen deactivates. The view-box test still checks both the box's active state and the button's toggledOn state.

The staff test needs the most rethinking. The old version created bare HideIfNotAdmin objects and an inactive AdminSettingsPanel. It then asserted that the staff element hides during simulation while a showIfSimulatingPlayer element stays visible. The new version opens the map settings through "Menu - Settings - Map" as StaffOne and finds the real AdminSettingsPanel. It asserts that playerSimulateToggle starts off, clicks it, and checks three things: AdminSettings.simulatePlayer is true, AccountManager.AdminUser reports false, and the admin panel itself is still active. The panel must stay reachable while simulating, or staff could never switch simulation back off.

There is one edge case to pin. Switching to "tester" must hide the panel. The finally block still resets simulatePlayer and the user, so a failure does not leak state into later tests. The test's comment changes to match, since it now describes the map settings' staff switches rather than generic staff-only elements.

Outside this file, the view builder has to give each of these handlers a listener and a named button. The display and touch panels need to sit under the menu pages their hotkeys open. The touch tests should get the same treatment. In each test the key assertion is that the click, not a direct call, produces the state change. That proves the wiring.